Nothing tests the full-text search: looking up individuals by name, address, locality or activity type, activities by locality, type or facilitator, and geographies by name. A break in indexing or query building would go unnoticed until a user saw empty results. I want tests that search a real, freshly built index the way the program does after it starts. Setting up that sample data should not mean copying the location and individual setup that the record tests already use.

Right now `DatabaseTest.Start()` only runs `Initializer.InitializePersistenceLayer` and reports whether the database was restored. The sample data lives in `RecordTests`: the Nation, Region, Cluster and Locality fields, a constructor that creates them, and the static `NewLocality`, `NewIndividual` and `NewStudyCircle` factories. A search test fixture needs the same hierarchy and the same factories. So I move the fields and factories into the base class unchanged and put the hierarchy creation in `CreateLocations()`. `RecordTests` then calls `Start()` and `CreateLocations()`, and its existing tests keep the same member names.

Search also needs an index. After startup the program calls `IndexManager.InitializeIndex`, so a `StartWithIndex()` helper should run `Start()` and then `InitializeIndex(false)`. The catch is `ListenersInitialized`, a non-public static flag on `IndexManager`. A real process starts with it cleared. The test runner starts persistence many times in one process, so the flag is probably still set from an earlier fixture, and the listeners for the newly started layer would be skipped. I clear the flag through reflection before building the index. That keeps test-only state out of the production API, and I prefer it to making the flag public or adding a reset method.

Related to this, `InitializeIndex` should register its listeners before the rebuild-or-create branch instead of after it, so they are in place however the index folder is prepared. I still need to check how that interacts with a forced rebuild.

The search tests should create the data first and then call `StartWithIndex()`, so the index is built from existing rows. They should cover:
- whole-word, prefix, multi-word and quoted names;
- names with an apostrophe;
- a multi-word name that matches nobody;
- addresses and partial locality names;
- the facilitator versus participant distinction;
- current activities filtered by category;
- geography lookups at each level.